Inside the achievement manager class, the field holding the platform back end is named as if it were the manager itself. That makes calls like Instance.achievementManager.UnlockAchievement confusing to read. The field should be named for what it holds, the back end, with no change in behavior.

Today AchievementManager holds a private AchievementOverseer field called achievementManager. The constructor assigns it a new AchievementsPC and, when it is not null, calls RefreshAchievementStates. The unlock path first reaches the back end through Singleton<AchievementManager>.Instance.achievementManager.UnlockAchievement(name) and then calls MarkAsUnlocked. With the field sharing the class's own name, that chain reads as if the manager were calling itself, and it hides that the call goes to the platform back end. I'll rename the field achievementBackEnd. That matches the class summary's mention of a "platform back end" and the comments that already say "back end".

The field is private, so the rename should only touch this file: the declaration, the construction and refresh block, and the unlock call. I still need to check for reflection or serialization that looks up the field by name, but probably there is none. Behavior stays the same. The null check after construction remains, and so does the order of calling the back end before setting local state. There is nothing new for a test to pin down beyond the existing unlock behavior still passing.